Error codes in FVCL are returned as plain ints, but every check and conversion routine has to write `(int)FVIL.ErrorCode.X` to produce one. The casts clutter each status path and are easy to forget when adding new checks. We want `FVIL.ErrorCode` members to be usable directly wherever an int status is expected, so that returns, assignments and conditional expressions need no casts. The numeric values that callers receive must not change. Anything that already worked with the codes as ints must keep working.

The conversion routines, `One`, `Generate`, the split and combine handlers, and the `ConvColor` and `ConvAny` checks in `Module1`, all report status as an int. Each one gets that int by casting an `FVIL.ErrorCode` member: `HAVE_NOT_IMAGE`, `NOMATCH_IMAGESIZE` or `INVALID_SRC_IMAGETYPE`. The same pattern repeats in the enhance, threshold, histogram, LUT, operation and filter checks and in `Proc.Check`. The casts are needed because `FVIL.ErrorCode` is probably an enum today. C# has no implicit conversion from an enum to int, so a ternary such as `src == null ? HAVE_NOT_IMAGE : check(src)` would not type-check without one.

The codebase never uses these codes as an enum type. Every consumer, `Proc.Done`, the `ImageCheck` delegates, and the lambdas passed to `Proc.Check`, takes or returns int. So I plan to make the members of `FVIL.ErrorCode` int-typed, probably as constants on a static class, and then drop the casts at every use site. I am choosing this over adding helper methods or overloads of `Proc.Done` that take the enum. Overloads would fix the calls but not the ternaries or the `return` statements in the checks. The check delegates return int by design, so the enum would still have to be converted somewhere.

A leftover `(int)` on an int constant would still compile, so removing the casts is partly cleanup. The ternaries are different. Once the casts are gone, `cond ? FVIL.ErrorCode.HAVE_NOT_IMAGE : check(src)` and `cond ? 0 : FVIL.ErrorCode.INVALID_SRC_IMAGETYPE` compile only if the member really is an int. That makes them a useful compile-time proof that the type change took effect. The `(int)` casts on `braderio.f_imgtype` members stay, because that is a separate enum and I am not touching it.

I need to check the edge cases the retyping could break. A `switch` over an `ErrorCode`-typed variable, a parameter or field declared as `ErrorCode`, `ToString()` or `Enum.GetName` calls that produce names, and any public API exposing the enum type would all behave differently or fail to compile. All of these still need a search across the project. The numeric value of every member must stay exactly as it is, because callers outside the library compare against these numbers. Each constant should be carried over with its current explicit value rather than renumbered.

Beyond this file, the same cast removal is needed in the enhance, threshold, histogram, LUT, operation and filter-check sources. The `Record.Is` mask path in the operation code returns `NOT_SUPPORTED` and needs the same treatment. Other files probably use the codes too and should be swept in the same pass, so that no mixed style is left behind.

For tests, I want to pin down the status values, not the syntax. A null source passed to `One`, or a null destination passed to `Generate`, must yield the `HAVE_NOT_IMAGE` value through `Proc.Done`. With `sameSize` set, mismatched destination dimensions must yield `NOMATCH_IMAGESIZE`. A non-RGB source must make `ConvColor` return `INVALID_SRC_IMAGETYPE`, and an RGB source must make it return 0. Combine with no sources, and split with a missing destination, must both report `HAVE_NOT_IMAGE`. A further test should assert that each `ErrorCode` member equals its previously published number, so that any accidental renumbering fails immediately.